In the one-touch order window (IOB), orders pushed while its Refresh is still running are queued and handled later by a worker. If one of those queued orders fails to update, for example because its notice cannot be shown, it stays at the head of the queue. Every order queued behind it is then held back and never appears in the dealer's list. A failed order should be reported to the user, and the orders after it should still be processed and listed normally. One bad message must not freeze the window for everything that follows.

The worker loop drains OnetouchOrderQ by peeking at the head under the queue's monitor and passing that message to UpdateOnetouchOrders. It dequeues the message only when that call returns true. The comment beside the loop says this on purpose: a failing message stays first and is tried again on the next pass. In practice a message that fails every time, such as one whose notice always throws, is retried forever. Everything queued behind it, including perfectly good orders from other clients, never reaches m_arOrdOneTchDeler. Each retry probably also brings up the error again.

The fix I want is for the head to be removed once UpdateOnetouchOrders has run, whether it applied the message or showed its error. The loop keeps Peek rather than Dequeue up front, so the message stays in the queue while it is being processed, and then dequeues it under the monitor in every case. I also need to rewrite the comment, because it currently describes the retry behaviour. I considered two alternatives the code suggests: capping retries, or moving a failed message to the tail. Both keep a message that will never succeed circulating and showing its error again, and moving it to the tail would also reorder orders relative to their serial numbers. Dropping a message after its error has been shown is simpler, and it matches what the user sees.

There is an edge case to check before committing. Removing the message unconditionally is only correct if a false return always means "failed and already reported". If UpdateOnetouchOrders also returns false for a transient condition where a retry would succeed, that message would now be lost, so its false paths still need a look. The Dequeue after processing assumes this worker is the only consumer, so the head is still the message it peeked at. That is probably true, but it is worth confirming.

The test should reproduce the blockage directly. It builds a OneTouchOrder with an OTReceiver whose ShowOTOrderMessage throws for messages ending in CLIENT9. It then sets b_IsShowPopup and b_IsQueryActive through reflection so pushed orders go to the worker queue, and pushes a CLIENT9 order followed by a CLIENT2 order. While polling for the second order's key "10020" in m_arOrdOneTchDeler, it closes any modal boxes and records their msgbox_text.

The assertions pin down two things. First, the second order is listed. Second, the only distinct text among the boxes shown is "One touch order window updation exception". In the finally block the test aborts OnetouchOrderThread and closes any remaining boxes, so the worker cannot leak into other tests.